When the episode manifest fails to deserialize, the failure is swallowed silently and play continues with no signal. Clearing save data also bypasses the file layer, which breaks on hosts that route storage through it. Manifest failures should surface through the game's error callback, and save data should be deleted consistently.

Right now, when `XmlUtil.DeserializeXml<QuavoToManifest>` throws, the catch block is empty. `engine.Manifest` is left as it was, and the code moves straight on to `GetChapterManifest()`. Nobody listening ever learns the manifest was bad. I'll capture the exception and pass its `Message` to `OnError` when a handler is attached. I'll keep the null check so callers that never subscribe behave exactly as before. I'm choosing to report rather than rethrow, because a rethrow would abort the rest of the load path that follows.

The save-clearing method has a related inconsistency. It checks existence through `FileIOManager.Instance.Exists` but deletes with `File.Delete`. On a file layer that is virtualized or redirected, those two calls can disagree. I'll route the drama save, the save data and the backup deletes all through `FileIOManager.Instance.Delete`. I still need to confirm that this method behaves like `File.Delete`. Tests should pin down that a New Game with no existing save still starts cleanly, and that a reset leaves none of the three paths behind.